The shop panel setup builds four power-up entries (Helicap, Magnet, Plasma, Storm) by copying the same three statements four times over: a button, a price label parented to that button, and a progress bar on the panel. This is noisy to read, and adding or renaming a power-up invites copy-paste slips such as a label attached to the wrong button or a mismatched object name. I want each shop entry built once, in one consistent way, with the same object names and hierarchy as today.

Today the shop section of the scene builder calls Make for "X Button" under the panel, then Label for "X Price" under that button's transform, then Make for "X Bar" under the panel with a UIProgressBar added. It does this for Helicap, Magnet, Plasma and Storm and assigns the three results to the matching fields on shop. The only thing that varies between the four blocks is the power name, so the repetition is pure boilerplate and a place where a typo could silently parent a label to the wrong button.

I'll pull the three-step construction into a small static helper that takes the power name and the panel transform and returns the button, label and bar together as a tuple. Then each power becomes a single deconstructing assignment into the existing fields. A tuple return fits the code: every field is still set explicitly at the call site. I considered passing the shop object in, but the field names differ per power and would need reflection or a switch, which is worse. The helper has to keep the exact strings, power plus " Button", " Price" and " Bar", and keep the label under the button while the bar goes under the panel. Creation order per item stays button, label, bar. That order can matter for sibling indices, and I should keep it.

Nothing outside this method needs to change, since the fields and names are unchanged. A check should confirm that, for each of the four powers, the scene contains the button, the price label as a child of that button, and a bar carrying a UIProgressBar directly under the panel, all wired to the right shop fields.